When the player rank panel opens before the leaderboards cache is valid, every field stays hidden even after the cache finishes loading. The panel only shows anything if it is reopened. It should fill itself in as soon as the cache becomes ready, while it is still open.

Right now `OnEnable` checks `IsCacheValid()` on the `LeaderboardsCache` instance. If the cache is valid it calls `PopulateEntries`. If not, it calls `HideAll` and nothing else happens. Nothing ever reacts to the cache becoming valid later, so a panel opened during loading stays blank until it is disabled and enabled again. `LeaderboardsCache` exposes a static `OnCacheReady` event, so in the invalid branch I subscribe `PopulateEntries` to it. I do this instead of polling in `Update` or adding a coroutine that waits.

Because the event is static, it outlives this component. I need to pair the subscription with an unsubscribe in a new `OnDisable`. Otherwise a disabled or destroyed panel would still be called back. I also remove the handler right before adding it, so repeated enables can't stack duplicate handlers. I should check whether `OnCacheReady` can fire with stale data, and whether `PopulateEntries` matches the event's signature. A test should open the panel with an invalid cache, raise the ready event, and confirm the entries appear. It should also confirm that a disabled panel is not touched.